PLayerPrevious does nothing useful yet. The command is registered but has no name or behaviour, and nothing records how a document's layers looked before they were changed. Users want the same thing the "layer previous" command in other CAD tools gives them. Each run should put the layers back as they were before the most recent layer change: visibility, lock, colour, current layer and so on. Repeated runs should keep stepping further back. The command should say "No previous layer state." once nothing is left, and each run should be undoable with the normal Undo.

DocumentWatcher already has the parts for per-document history: a sessions map, a `DocumentSession` that carries a `HistoryStack<LayerIndex>` Cache, an `isAttached` flag and an `undoTracker`. Nothing builds it or feeds it, though. There is no singleton accessor, no constructor and no `LayerTableEvent` subscription, so the command has no history to read. I give it an `Instance` accessor and an idempotent `Attach`. I key sessions by `RuntimeSerialNumber` and create one lazily on the first layer event for a document. Whether the plugin's load path calls `Attach` still needs a look.

On each layer event I push two states: the one just before the change, taken through `LayerStateTools.Capture(doc, e)`, and the one after it. The stack is built with `SameState`, so it skips a state equal to the one at its cursor, and back-to-back events don't pile up duplicates. `Capture` only rebuilds the old state for Modified and Current events. For other event types the "before" snapshot is probably just the present table, and I accept that rough edge for now. I'm not using the `PendingState` checkpoint or `IsFinal` fields for this. Pushing plain snapshots is simpler, and stepping back becomes a matter of walking the cursor.

The key trap is feedback. Applying a previous state, or having Undo replay one, fires layer events too. If those were recorded, each run would push the state it just restored and the history could never move further back. So the handler returns early while `UndoTracker.IsReplaying` is true. I make that property read `DocumentLayerSync.IsSynchronizing`, which needs to be exposed and set by the sync session and the custom-undo handler. The test should drive the real sequence: add a layer, hide it, make it current, then run the command three times. Run one should restore current layer 0 with the layer still hidden, run two should make it visible again, and run three should return Nothing. After that, `doc.Undo()` should report "PLayerPrevious" and hide the layer again.